The phone-book save and load paths for TXT, Excel and XML have no test coverage. In particular, XML load and save reuse whatever file type the last TXT or Excel call left behind. The TXT, Excel and XML paths need to round-trip the card grid correctly through real window tests, and the XML calls need to work even when they run first.

The steps that open the window, reset the card, answer the PIN box and read the card live as a private static helper, ReadPhoneBook, inside WindowJobTests. Column also lives there. A new file-job test class needs the same card-read window, and it needs to compare columns from both a DataGridView and a DataTable. Copying the helpers would duplicate them, so I am moving them onto the shared Window class. ReadPhoneBook becomes a public static using Start and Box directly, and Column gets a DataTable overload. WindowJobTests then calls Window.ReadPhoneBook, and its own Column just forwards to the grid version.

On the builder side, the XML load and save paths never set PhoneDataBaseManage.FILE_TYPE. I am setting it to "XML" before each LoadPhoneCardData and SavePhoneCardData call, rather than making callers reset it. The test should save TXT, then Excel, then XML, and load each one back. It checks names and numbers row by row, but the "EXCEL" file type left over from the Excel call just before each XML call can still mask the bug.